Every caller of UIDicePanel.Roll has to pass isLoop explicitly, even for an ordinary one-off roll. Call sites that leave out that argument, or that go straight to the later optional parameters, cannot call Roll. Ordinary single rolls should be able to call it without spelling out the looping flag.

Roll takes rollType, chekData and isLoop as required parameters. checkDiff, setVaule and pseudorandomDiceData after them already have defaults. Because isLoop has no default, a call that only wants rollType and chekData, or one that names only pseudorandomDiceData, cannot be written. Other call sites across the codebase are being cleaned up at the same time, and some of them probably rely on shorter calls. So I'm giving isLoop a default of false, which means a normal non-looping roll.

I'm not adding an overload. Another overload would sit awkwardly next to the many existing optional parameters, and a default keeps every current positional call working as before. Callers that pass true still loop. The early exit when IsOpen is set or checkDiff is EDiceResult.None stays as it is.

I still need to check whether RollCompare or other callers expect similar defaults. A test should confirm that a call without isLoop behaves the same as passing false.